The Outlook calendar timeline plugin no longer builds against the current ManicTime SDK. It still imports the Oblatix.ManicTime.* namespaces and names the Group and Activity types through that prefix, but the host libraries now publish these types under Finkit.ManicTime.*. The plugin needs to compile against the current SDK again and keep importing Outlook events the same way, so that it can ship alongside the other calendar plugins.

The Outlook calendar file imports Oblatix.ManicTime.Client.Plugins, Plugins, Plugins.Activities, Plugins.Timelines, Common, and several Shared namespaces (AppSettings, DayStartShifting, ManicTimeGrammar, Time). Inside the call to OutlookCalendarImporter.GetEvents it also builds the group and activity factories with the fully qualified names Oblatix.ManicTime.Plugins.Groups.Group and Oblatix.ManicTime.Plugins.Activities.Activity. The SDK types now live under the Finkit.ManicTime root, so none of these references resolve.

The fix is a namespace rename only. I swap each using directive to its Finkit counterpart and update the two fully qualified type names passed to _timelineEntityFactory.Create. The logic stays as it is: the same calendars, the same UseCategories flag, and the same start and end bounds from WindowsDayStartShiftHelper with dayStartShift. I could replace the fully qualified Activity name with a short name, since Plugins.Activities is already imported. But the sibling Outlook file still writes Group in full, probably to avoid a clash with some other Group type. So I keep the qualified form and only change the prefix.

This rename has to happen everywhere at once. The sibling Outlook day-view file, the Google and Exchange calendar plugins, and the logging and service-provider files all get the same prefix swap. The Exchange plugin also moves from ManicTime.Office365Calendar.Model to .Models. Any leftover Oblatix reference elsewhere in the solution still needs a search. A test only has to confirm that the build succeeds and that Outlook events for a date come back with the same start and end boundaries as before.